The replicator code is full of redundant casts: `ListItem` is cast to `EntityBase` just to reach `ParentEntity` and `EntityName`, and `null` arguments and the config database are cast explicitly in calls. This clutters the code and hides real type intent. It should read cleanly with unchanged behavior.

In the event-building method, the list ID comes from `((EntityBase)ListItem).ParentEntity.EntityId`. Later, when `itemName` is empty, the fallback inside a try/catch reads `((EntityBase)ListItem).EntityName`. If the declared type of `ListItem` already exposes `ParentEntity` and `EntityName`, the casts do nothing. Going through `EntityBase` also ties this code to one base class instead of the interface-level members. So I drop the casts and access the members directly. The empty catch around the name lookup stays as it is.

Before that, I should check that `ListItem`'s declared type really exposes both members with the same semantics. If one resolves to a different member, or the cast was masking an explicit interface implementation, the result would change. The same cleanup goes through sibling files: the `(List<Server>)null`, `(ReplicatorWebEntity)null` and `(ReplicatorListEntity)null` arguments to `AddEvent` overloads, and the `(ReplicatorDatabase)` cast on `ReplicatorConfigDatabase`. Each untyped null has to still resolve to the same overload without ambiguity, so I rely on the compiler to confirm. Existing event tests should pass unchanged: same list ID, same fallback item name, same overloads chosen.